The company-client property on a client object returns and stores the wrong client. When it loads or assigns the linked company, it compares and copies the company's own company link instead of its ID. Reading and assigning the linked company should round-trip to the correct client.

The getter lazily builds cKlientFirma. When KlientIDFirma is set, it reloads a new CKlient if the cached one is null or if cached.KlientIDFirma differs from this object's KlientIDFirma. That compares the company's own parent-company link with our pointer to it. A cached company is then treated as stale whenever those two differ, which should be the usual case. It gets rebuilt on every access and can look valid when it is not. The setter has the same mistake: it sets KlientIDFirma to the assigned object's KlientIDFirma rather than its KlientID, so assigning a company links us to that company's parent, or to nothing.

The fix uses KlientID in both places, since KlientIDFirma is meant to hold the company's ID. The setter still throws on null, as it did before. I update the comment so it no longer describes the old copying. A test should assign a company with a known KlientID and assert that KlientIDFirma equals it. It should also read the property twice and check that the same cached instance comes back.